Many files in the Anlag and Fibu interface code declare using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and makes project references harder to reason about. The unused imports should be removed so that every file still compiles unchanged.

The query class for AnlInventarSofortView, in Torderel.Irw.BusinessComponents.Anlag.Common.Interface, carries imports its body probably never touches. These are the DomainObjects namespaces, Dataelements.Controls, the Irw.Kernel sub-namespaces DataTypes and EntryDesign, and several IrwBasis namespaces. I will keep System.Data, SqlTypes, Daly.DataObjects, Dataelements, Irw.Kernel, the Common.Common interface and CodeDom.Compiler. Sibling files in the same cleanup drop similar leftovers. Many of these headers carry the GeneratedCode attribute, so the unused imports were likely carried along by the generator template.

I am only trimming imports, not rewriting any code, so the risk is small. One edge case matters: an extension method or attribute can make a namespace look unused when it is not. I still need to check the class body for anything that comes only from the IrwBasis or DomainObjects namespaces. A full build is the real test, and there must be no new errors or name conflicts. Ideally the analyzer also reports no remaining unused usings.